When a routed wire's end is adjusted to meet its target, the last corner lands in the wrong place whenever the wire has an odd number of points. The final leg ends up off-axis or disconnected. The adjustment should respect the wire's alternating X/Y segment directions for both odd and even point counts.

Today the end-fixup takes pos2, the point at PointCount - 3, and builds two helper lines. line1 runs from targetPos along dirX, and line2 runs from pos2 along dirY. It intersects them to find where the second-to-last point should move. That hard-coded pairing assumes the final segment always runs along X. But segments alternate X then Y starting from the source, so which axis the final segment uses depends on how many points there are. With an odd count the last segment runs along Y, and the intersection yields a corner that breaks the axis-aligned routing.

I'll derive a flag from PointCount parity and swap the two directions when the last segment is along Y. line1 then follows the last axis out of the target, and line2 follows the other axis out of pos2. The existing null and IsIntersecting check stays as is. Tests should cover both parities and assert that every resulting segment stays axis-aligned and ends exactly at the target.